A UiComboBox in checkbox-list view loses track of its check marks when its bound data source deletes a row. If "b" and "d" are checked and "c" is removed, the marks should stay on "b" and "d", now at positions 1 and 2. Instead the wrong rows end up checked or unchecked. The marks need to follow their rows across deletions.

The list-changed handler reads e.OldIndex for ListChangedType.ItemDeleted. It uses it to drop the deleted row from itemsChecked, to shift down every checked index above it, and to raise the Remove collection-changed event. For a deletion, though, the removed row's position arrives in NewIndex, and OldIndex is -1. So the Contains/Remove check never matches a real row. The shift test e.OldIndex < itemChecked is true for every checked index, so all of them drop by one, even those below the deleted row. The Remove notification also carries -1.

The fix is to read e.NewIndex in all three places and note in the comment why OldIndex is wrong here. I am leaving the add branch alone, since it already uses NewIndex. The test binds a BindingList of "a" through "d", checks rows 1 and 3, and removes row 2. It pins down that a row below the deletion keeps its mark, a row above shifts down with its mark, and the result reads false, true, true.